In CharacterTakeController, the coroutine that grants a new character after a video ad keeps its completion callback in a local named `callback1`. The numeric suffix suggests there is a second callback when there is only one, and that makes the code harder to read. The local should carry a plain, descriptive name, and behaviour must stay exactly as it is.

The coroutine waits one frame so the ad result callback returns first. It then builds a CompleteCallback and sets a parse callback on it. That callback refreshes the character list through UserController.instance.InitCharacterList, hides objPopupWatchingVideo and shows objPopupChange. The coroutine then yields on UserService.instance.TakeNewCharacter with that callback. Only one callback exists in this method, so the "1" adds nothing, and I'll call it `callback`. This is part of a broader naming cleanup that replaces vague locals such as `num`, `obj2`, `gameObject` and `temp…` with meaningful names elsewhere.

The rename touches the declaration, the SetParseCallback call and the argument passed to TakeNewCharacter. I have to catch all three, or the code won't compile. No other local in the method is named `callback`, so there is no clash. The lambda's parameters, returnCode and obj, stay as they are. Nothing changes at runtime, and the TimeBonusService branch that follows is untouched. No new test is needed beyond a successful build. At most, a quick check that the change popup still appears after the take request calls back.